Several tables whose primary key is an identity ID still create a `_UnknownRecord` stored procedure, including TrainingScheduleTable. These tables keep no UNKNOWN placeholder row, and with the default code of 0 the procedure never returns anything. It only adds clutter to the database schema and to the create/drop setup code. These tables should stop creating an unknown-record procedure. The list box lookup should keep falling back to its normal behaviour.

Right now the TrainingScheduleTable constructor subscribes TrainingScheduleTable_UnknownCommand to CreateUnknownCommand. That handler creates TrainingScheduleTable_UnknownRecord. The procedure selects TrainingScheduleID twice from TrainingScheduleTable where the ID equals @Code, and @Code defaults to 0. The handler's own comment says identities start at 1 and no placeholder row exists, so no row comes back. The caller then falls back to its normal lookup. The procedure is dead weight that still gets created with encryption every time the schema is built.

The cleanest fix is to drop the subscription and delete the handler. Keeping the procedure with a different body would be the wrong call, because the only caller-visible behaviour is "no row". Not having the procedure should give the same result, as long as the list box treats a missing unknown procedure the same way as an empty result. I need to confirm that in the list box code before relying on it. I'm applying the same removal to PostedInspectionTable, IncidentMasterTable, InspectionScheduleTable and the lambda-based ActiveInspectionTable. On the drop side, the NorsaLia IncidentMasterTable stops dropping the procedure, and its comment now lists Unknown among the events it ignores. Existing databases may still hold an old IncidentMasterTable_UnknownRecord, and I need to decide whether that leftover matters.

A test should check two things. First, building the schema no longer creates TrainingScheduleTable_UnknownRecord or the sibling procedures. Second, a list box bound to these tables still resolves its values through the normal lookup, the same as it does today.